The material-document line editor misbehaves in three ways. When a supplier line is looked up by material key instead of supplier code, the result lacks the material's MAT_KEY2, although the supplier-code lookup has it. Deleting several selected lines at once removes the wrong lines: it deletes the same database row repeatedly and drops whichever grid row is current. When posting fails, the transaction is rolled back but the user sees nothing, so a failed posting looks like a success. Both lookups should return the same material data, deletion should remove exactly the selected lines, and posting failures should be reported.

The lookup is the simplest fix. When matSuppNr is filled, the query joins MATSUPP to MATERIALS on MS_MAT_KEY = MAT_KEY, so MAT_KEY2 comes from the material. The other branch reads MATSUPP alone, so MAT_KEY2 is missing on that path. I give it the same join. I use a LEFT JOIN rather than copying the INNER JOIN, so a MATSUPP row whose material record is missing is still found, with empty material columns, instead of the lookup failing. The material columns use the MAT_ prefix and the supplier columns use MS_, so SELECT * probably has no name clashes, but the code that reads the reader still needs a look. The comment above the branches has to be updated to match.

The delete handler loops over dgvMATERIALDOCLINE.SelectedRows, but every pass runs DELETE with the same MDL_ID captured before the loop and then calls RemoveCurrent on the binding source. With several rows selected, one database row gets deleted over and over, and the grid loses rows that are current one after another, not the selected ones. Grid and database drift apart. The fix is to take each row's DataBoundItem as a DataRowView, delete by that row's own MDL_ID, and remove that same item from the binding source with Remove. The placeholder new row has no bound record, so I skip it with IsNewRow. I convert the ID with MtConvert.StrToInt, as elsewhere in the file, so the SQL still gets an integer. The summary comment should say "selected lines". The renumbering of MDL_IDX afterwards should then work on the correct remaining lines.

I am not sure it is safe to remove rows while enumerating SelectedRows. I think the collection is built when the property is read, but that needs checking, and a multi-row delete test will show it.

In the two posting blocks, the catch rolls back the transaction and then swallows the exception, so the caller cannot tell the posting failed. I keep the Rollback and rethrow after it. The existing finally blocks still run. Whether the user actually sees a message depends on an outer handler, which I still need to confirm. If there is none, the exception would end up unhandled in an event handler, which is still better than silent success but not the intended result.

Tests should cover three things. A lookup by material key must return MAT_KEY2, and must still return the row when there is no matching material. Deleting two or three non-adjacent selected lines must remove exactly those from the database and the grid, with MDL_IDX renumbered from 1, and selecting the new row must do nothing. A forced posting failure must leave no partial postings and must surface an error.